Several spots in the Rebecca.Managers code declare a local with a throwaway default (null or an empty string) and then overwrite it on the next line. This dead assignment clutters the code and draws analyzer warnings. Each local should be initialized directly, with behavior unchanged.

Today the registry lookup in this file declares `object Obj = null;` and then immediately assigns `key.GetValue(RegKey)` to it. The getters for the Diskpart, Dism and REAgentC paths each start `Value` as "" and then overwrite it with a fixed path. The first value is never read, so it is dead. I will fold each declaration and its assignment into a single initializer. The rest stays as it is: the null check on `Obj` and the `Value` local that each getter returns. I could go further and have the getters return the literal directly, but keeping the local keeps the edit small and easy to review.

Behavior cannot change. `GetValue` can still return null, and the null check still handles that. The same pattern shows up for `EditionID` in another file, so I will apply the same fix there and probably look for other copies in the project. Tests only need to confirm that the three getters return their exact paths and that a missing registry value still yields no result.